Painting the handheld app's tiles and dialogs leaks GDI objects. Every repaint of an ImageButtonText tile leaves behind its offscreen bitmap, pens, brushes, fonts and image attributes. On a long-running device this wears down graphics resources, so each paint should free what it creates.

Today ImageButtonText.OnPaint draws into m_bmpOffscreen through a Graphics object and leaves everything it created undisposed: the ImageAttributes, the fight-text Font and SolidBrush, the gray Pen, borderPen, forBrush, bgBrush, the Graphics itself and the bitmap. BackgroundImageColor also copies the image into a throwaway Bitmap. The plan is to dispose each object once its last draw call is done, with using blocks where the scope is local. The offscreen bitmap is freed only after it has been blitted to e.Graphics. That works if a fresh bitmap is made on every paint, which I still need to confirm. The same leak shows up in MessageBox, the colour-column brush and the DetailPanel labels, so those get fixed alongside.

In the main-screen test I pick the "Przyjęcie" tile and call Refresh, which forces a paint right away. Then I read m_bmpOffscreen.Width. On a disposed GDI+ Bitmap that read throws ArgumentException, and that pins down that the paint released its bitmap.